The interop wrappers name the local that holds a native call's result inconsistently: the resamplers use `cret`, and MatrixCoordinateCalculator uses `retObj`. The local should be named `ret` throughout, so the wrappers read alike and are easier to compare and review.

In Int64Resampler's resample method, the native call `Int64ResamplerResample` returns a pointer. It is wrapped in the shared-pointer SWIGTYPE wrapper with ownership set to true and stored in `cret`. The method then checks `NativeBindings.ExceptionState.HasPendingException`, throws `TakePendingException()` if one is pending, and otherwise returns `cret`. The sibling resamplers (Int16, Int32, Byte, UInt16, UInt32, UInt64) have the same shape. MatrixCoordinateCalculator uses `retObj` for its double and bool results. Nothing is broken. The only problem is the inconsistent naming.

I rename the local to `ret` in each wrapper and leave everything else alone: the handle checks, the resource string IDs, the ownership flag and the ordering around the pending-exception check. Because the variable is local, no callers are affected. I keep the rename to the declaration and its single use, and apply it across all the wrapper files at once. A test is unnecessary beyond the project compiling and the existing resampler tests still passing, since behaviour does not change.